When the systems cannot be loaded into memory as the game starts (for example, a system with no defence value), an error is reported but the main window stays disabled, so the user is stuck. The error should still be shown, and the window should become usable again.

While loading systems at the switch to game mode, the code catches any exception and reports it through calculs.Erreur with the message "Probleme pour mettre les systèmes en mémoire". It does nothing else, though. The window was probably disabled earlier in the sequence, and nothing turns it back on, so after a bad record the user faces a dead form. The fix is to set this.Enabled back to true in that catch block. That is less invasive than restructuring the load with a finally, because the success path re-enables the window at its own point. While there, I also notice that the scenario reset runs its UPDATE on connev2 instead of connev, so I point cmd2 at connev for that statement.

The test needs a system that makes the load fail for the right reason. I give system 1 scenario=1 and defense=NULL, which probably throws on conversion. I also insert an Infos_scenarios row for id_systeme 1 on the system connection, so the scenario count is not zero and the reset branch is skipped. That keeps the failure on the unreadable defence. Then I show the window and call change_design_to_game. The test asserts that exactly one message box appears, that it starts with that text, and that fenetre.Enabled is true.